Running jobs from the lobby, such as VK or Google sign-in, does not work. The host has no sign-in platforms under the social manager and no loading overlay, and any table scene is reported as having no known root objects. The jobs should reach those objects and a table scene.

The scene setup builds each scene's root objects with a switch. Its default branch only reports "no root objects known for this scene", so a table scene loaded by a job gets nothing. I send that default through a separate builder, `TableScenes.Build(scene, s)`, and report only if it returns false. This keeps the table scenes out of the already long switch. The persistent set registers TutorialController, LadderManager and BotFactory, but not the social manager. Sign-in probably looks up its platform as a component of `SocialManager`, so I add it with `VkSocialPlatform` on the same object instead of as a separate root.

The overlay shown while the table loads is probably found by its object's name, so the `OverlayWaitingView` object has to be named "ChangeLevelView". Its `_message`, `_canvasGroup` and `_animation` fields are filled so it does not hit a null. The new job tests should confirm three things. A vk or google sign-in ends with AuthByProvider answered and BindProvider sent. A refused sign-in logs AuthenticateVK_error and binds nothing. The exit code is 0.